The shop tests cover buying a weapon with hard currency, but not its other payment paths. Nothing checks that a weapon can be paid for in soft currency or in reward points. Nothing checks that those purchases skip the confirmation step and deduct the right amounts. The hard-currency test also never checks that the weapon plate shows its picture, which is loaded from the weapon's bundle. We want coverage of these remaining ways to buy a weapon, and of the plate picture actually loading, so that regressions in prices, deductions or artwork are caught.

The existing test AWeaponBoughtForHardCurrencyIsConfirmedPaidAndEquipped opens the short-range weapons on SG_T1_02. It checks that buy button 0 reads "40", taps it, and follows the confirmation through to the weapon being owned and equipped. The plate's picture is part of what a player sees, and it probably arrives asynchronously from a bundle. So I wait on the UITexture under the plate's "WeaponTexture" child until its mainTexture is non-null, using run.RunUntil with a description. A blocking wait is better than a single assertion here, because the texture may not exist on the first frame.

For the other currencies I add a new test rather than stretching the first one. The first test's story is the confirmed hard-currency purchase, and mixing flows would blur which one failed. WeaponsOfRange appears to take a profile as a third argument, and ShopVeteran has 100 reward points. On SG_T1_02 I tap buy button 1, the soft-currency price. I assert the soft balance drops to 200 and the weapon is owned, with no confirmation tap in between. That absence is the point: if a confirmation appeared, ownership would not be set yet and the assertion would fail.

Next I go back through the hub's BackButton, switch to LongRangeButton and select SR_T1_03. I assert its second price reads "80" and buy it. Reward points must fall to 20 and hard currency must stay at 50. That pins down that the reward-point price comes from the right pool and hard currency is not touched. The profile's soft and hard starting values still need a look to confirm these expected numbers. The shortfall test that follows stays as it is.